The local variable names in the Senf fighter controller's fire and freeze routines are cryptic or misleading. SI, Pos and Obj say nothing about what they hold. In FreezeBack and FreezeFront, MinCol and MaxCol suggest a bound of a range, when each is just the single column about to be frozen. Anyone reading or changing this freeze logic has to stop and work out what each name means. The names should say plainly what each value is: the sprite's info, the column being frozen, the tile's position, the spawned weapon object. Behaviour must stay exactly as it is.

In Senf_Fire, the controller reads its SpriteInfo component into a local called SI. It takes Col from it and stores the sprite's Row in _FreezeRow. The back cursor ColBack then starts on the unit's own column. FreezeBack and FreezeFront each copy their cursor (ColBack or ColFront) into a local. They bail out if that local is out of range: below 1 for the back cursor, above 10 for the front. Otherwise they look up the ground tile at _FreezeRow-1 and that column minus one, and instantiate WeaponPrefab slightly offset from the tile's position. Then they set the spawned object's Weapon_Senf ID and Row and its WeaponInfo Row.

Nothing here is broken. The problem is readability. MinCol and MaxCol read as if they bound a range, but each holds exactly one column, the one being frozen on this call. SI, Pos and Obj are opaque. The fix is a pure rename: spriteInfo for the component, col for the column in both freeze methods, tilePos for the tile's world position, and senf for the spawned weapon object. I'm using lower camel case for these locals, which fits C# local conventions, and I'm leaving Col alone inside Senf_Fire.

I considered going further. I could fold the two nearly identical freeze methods into one that takes a column, or cache the GroundController lookup. That would change structure and make the rename harder to review, so I'm keeping this strictly to names. While renaming I'm also dropping the redundant parentheses in the index expression, since GroundRow[col-1] indexes the same element as GroundRow[(MinCol)-1]. All of these names are locals, so nothing outside these methods can refer to them, and no other file needs to change. Fields like ColBack, ColFront, _FreezeRow, Row and WeaponID keep their names.

The edge cases are the range guards and the spawn offsets, and they must stay identical. The back guard still returns when the column is less than 1. The front guard still returns when it is greater than 10. The row index is still _FreezeRow-1 and the column index is still col-1. The spawn position is still the tile's x, its y plus 0.3, z zero, shifted down by 0.45.

A test, or a manual check in play, should show that firing Senf freezes the same tiles as before. That includes the unit's own tile on the back side, because ColBack starts at Col. It should also confirm that nothing spawns once the back cursor drops below 1 or the front cursor passes 10. Each spawned weapon should carry WeaponID in Weapon_Senf and the controller's Row in both Weapon_Senf and WeaponInfo.